The Provisioning API endpoints are stubs. GET returns null for any id. POST returns null and creates nothing. DELETE does nothing at all. Remote hosts (Noah servers) therefore cannot be provisioned through the Web API. The endpoints need to work as follows:

- POST hands out a new remote host configuration and answers Created with its ID and name.
- GET returns a host's configuration, including its queue details.
- DELETE removes a host.
- GET and DELETE answer Not Found for unknown hosts.

The ProvisioningController is injected with an IBusinessManager, but its constructor does not keep it. Get and Post return null and Delete is empty, so nothing happens when these routes are called. The business manager is getting provisioning support through a separate IRemoteHostProvisioning interface. That interface has NewRemoteHostConfig, GetRemoteHostConfig (which returns null for an unknown host) and DeleteRemoteHostConfig (which returns a bool). I'd rather not widen IBusinessManager for this. So the controller stores the manager and casts it to IRemoteHostProvisioning. If the cast fails, it throws a NoahException with a clear message instead of a null reference error.

Get maps a null configuration to HttpResponseException(NotFound), and Delete does the same when the delete returns false. Delete takes a string idG and parses it with Guid.Parse. A malformed id will throw, and it is unclear what status that produces, so that probably needs a look. Post replies with Request.CreateResponse(Created), but the body is only a RemoteHostConfig holding RemoteHostID and Name. Secrets such as the queue key stay out of the creation response and are returned only by a later GET.

A test should cover this sequence. POST with a name, then check the response echoes the name and has no QueueKey. GET by that ID and check the returned QueueName is "remotehost-" followed by the ID in "N" format, and that QueueKey is set. DELETE and expect NoContent. GET again and expect NotFound. Finally, an unauthenticated GET should be refused with Unauthorized.